The feature track editor's script view model does not yet cover the whole script editor contract. It cannot open a document tab, publish or remove scripts, create tools or groups, unpublish, or answer the save prompt on close. When it is the editor in use, those actions have nowhere to go. Each one should behave sensibly there, so that scripting and closing work the same from either editor.

This view model in OblaLio.ViewModels.Script serves the feature track editor. It already handles its own panel toggling through an undo action that serves as its own redo. It has nothing for the document and publishing operations that the script editor offers, and the shared contract probably now expects them. Publishing scripts, tools and groups is state owned by the script editor. Copying that logic here would make two sets of published items that drift apart. So OpenPublishedScript, RemovePublishedScript, CreateTool, CreateGroup and UnPublish each hand straight on to Session.Current.ScriptingContext.ScriptEditorViewModel. CreateTool passes its arguments unchanged, including a null attributes dictionary, and returns whatever button that view model gives back.

Two members need no forwarding. OpenDocumentTab does nothing, because this editor only ever shows the script of the open block and has no tabs. PromptSaveAll returns true without asking, because a block's edit is applied with Ok or dropped with Cancel and the track is saved with its document. Nothing unsaved lives in this editor, so closing is never held up here. One edge case needs checking: whether ScriptEditorViewModel can be null when the feature track editor is used alone. Tests should confirm that each publishing call reaches the script editor with the same arguments, that PromptSaveAll returns true without prompting, and that OpenDocumentTab has no effect.